The complaints-permission test in EntityControllerTests depends on what other tests did first. It revokes only the user's complaints grant. Grants that other tests leave on the same user, such as items, survive and can change the outcome. The test should start with the user holding no grants at all.

Right now the test signs in as the manager and reads /api/system/Permissions so the catalog is loaded. It then calls DELETE on /api/system/UserPermissions/{userId}/complaints. That removes only the complaints grant. Other tests in the suite share the same "beas" user and leave their own grants behind. Items is one, and warehouse rules probably require it. So when the test later asserts that the unauthenticated-for-complaints request to /api/renriza/Complaints is refused, the user's starting state depends on which tests ran before it.

I'd rather wipe every row for this user in BEASWEB_USER_PERMISSIONS through WebHost.ExecuteCompanySqlAsync, with the id passed as a parameter. The alternative is calling the API once per permission key, but that means knowing every key other tests might grant. I keep the catalog read, because the grant step later still needs it. The test should pin down that a user with no grants is refused, and that the explicit complaints grant alone then lets the request through.